The static ShowProgress and ShowProgress2 helpers on TimedProgressForm first copy every argument into a local and only then build the form. That adds noise and makes the methods harder to read. They should pass their arguments straight through, with the same behaviour as now.

Today ShowProgress copies title, max and time into titleCopy, maxCopy and secCopy. ShowProgress2 copies title and max into copy and copyMax. Both then hand those copies to the TimedProgressForm constructor, register the form with SetCurrentForm, and call ShowDialog on GetCurrentForm. The copies serve no purpose. The arguments are a string and ints passed by value, nothing reassigns them before the constructor call, and no closure captures them. So I can pass the parameters directly. That leaves the same call order, and ShowProgress2 still supplies 5000 as the time.

The same kind of cleanup is going into ProgressForm.ShowProgress, WindowMessenger, SettingsForm, AliasSyncWorker and DeviceLogForm, so this file should follow the same style. I am not touching the blocking ShowDialog or the current-form registration. A test should confirm that each helper builds a form with the given title and maximum, that ShowProgress2 still uses 5000 as the time, and that the form shown is the one registered as current.